The end screen after a fall does not do what the fall sets it up to do. A megatoken reward or the "sign in with Facebook" prompt is flagged but never shown. The friends' ticker does not move from one player to the next or on to the promo box. Friends' scores are not asked for again once the player reaches that screen.

Separately, mission progress is not written when preferences are saved. Clearing the "score not sent" marker after a successful send is not written to disk either, so both can be lost if the app closes.

A fall sets `showMegatoken` and `showFBdialog`, and the class keeps a `friendTextUpdate` countdown. As far as I can tell, nothing on the end screen acts on any of them. The obvious place is a per-frame `Update` on `StatsManager` that returns early unless `menuManager.activeMenu` is `endGameMenu`. I prefer this to showing the dialogs directly from the death handling. Polling lets a reminder wait while another dialog is open: I only open one when `dialog.gameObject` is inactive. The megatoken dialog takes priority, and the Facebook prompt is guarded by `fbDialogShowed` so it appears once rather than every frame after a cancel. Where `fbDialogShowed` is reset for the next fall still needs a look. After the cancel and another qualifying fall, the prompt has to come back.

The ticker runs off the same loop. When `friendTextUpdate` reaches zero, it goes back to 4 seconds and `reshowTicker` advances. If `tickerManager.fbOK` is still false, `getFacebookScores` is called again, so scores that failed or arrived late get another try. Tests should pin this down: after a fall with one Facebook friend and one Game Center player, the ticker shows Ann's score, then Bob four seconds later, then the promo box. The megatoken dialog should appear on its own on the end screen. The Facebook prompt should open one frame after entering the screen and stay closed after cancel.

For persistence, `savePrefs` should also call `missionManager.save()`. I null-check it because `savePrefs` may run before the mission manager is assigned. The success callback of the score send should call `DataSaver.Save()` after zeroing `notSendScoreKey`. Otherwise the cleared marker lives only in memory, and the score may probably be resent on the next launch.